The income/expense card and entry tests break whenever a form's window caption is reworded. They check exact title strings such as "Gelir Kartı Tanımla", "Gider Kartı Tanımla", "Gelir Ekle" and "Gider Ekle". A title is presentation, not behaviour. These tests should only check that cards and entries are saved, filtered by kind and deleted correctly. Wording or translation changes to a form's title should not make them fail.

Right now `IncomeAndExpenseCardsAreListedByKindAndDeletedWithTheirEntries` builds `FrmGelirGiderKarti` for `EnumKartTuru.GelirKarti` and for `GiderKarti`, and asserts each form's `Text` against a literal caption. The entry test does the same with `FrmGelirGiderEkle`. These caption checks are unrelated to what the tests are really about. That is saving a card through `btnSave_Click`, finding it in `gridControlCards`, confirming it does not show up for the other kind, and the matching behaviour for transactions in `gridControlTransactions`. A change to the caption text would fail these tests without any real regression.

I'm removing the four `Assert.Equal` caption checks and keeping everything else. I could move the captions into shared constants, but that still ties the tests to display text and adds indirection for little gain. The kind-specific behaviour is already covered more meaningfully. The null row lookup on the opposite-kind form shows the constructor argument took effect, so dropping the title check loses no real coverage of which kind a form was opened for. I'm doing the same for the "Banka-Kasa Transferi" check on `FrmParaCekYatir` in the bank tests, where `Types(form)` already pins the transfer mode.

What the tests still need to pin down stays in place. A saved card is listed under its own kind and not the other. An entry records today's `IslemTar`. Deleting a card removes its entries. No production code changes.